This form no longer compiles against the current EvlaViaCore library. It imports `Message` as a namespace, uses the `MessageType.OkCancel` spelling and still carries DevExpress and EvlaViaCore usings it never touches. The form needs to build cleanly again, with its confirmation prompt working as before.

The confirm handler runs `IsValid()` first. If that passes, it asks "這動作沒法復原，是否確定更改？" through `Common.ShowMessage` with `MessageType.OkCancel`, and on `DialogResult.OK` it sets the form's `DialogResult`. The file imports `EvlaViaCore.General.Message` as a namespace. `Message` now appears to be a type with a nested `MessageType` enum, and the enum member is spelled `OKCancel`. The other forms are being moved the same way, so the old import and member name are probably what break the build here.

I could write the full `EvlaViaCore.General.Message.MessageType.OKCancel` at the call site, as some other files do. Since this file already has a using line for `Message`, I'll make it a `using static` so `MessageType` resolves unqualified, and rename the member.

While I'm in the usings, I'll drop the ones nothing here seems to use: `DevExpress.XtraBars`, `XtraGrid.Filter`, `XtraGrid.Menu`, `Grid.Drawing`, `Grid.ViewInfo` and `EvlaViaCore.UserSecurity`. I need to check the rest of the file, and the designer partial if it shares these imports, before removing each one.

A build is the main test. After that, the prompt should still return OK or Cancel, and Cancel should leave the form open.